Each time the arena crate preview is rebuilt, a fresh render texture is allocated and the previous one is never released. Repeated rebuilds therefore leak GPU memory over a session. Rebuilding should free the old texture so memory stays bounded.

Right now the rebuild path destroys the old CrateBoxRenderer game object when one exists. It then allocates a new 56x52 RenderTexture with a 16-bit depth buffer and calls Create on it. The texture is only a local variable, so nothing keeps a handle to it. Destroying the renderer object does not free a RenderTexture asset, so every rebuild probably leaves one orphaned.

I'll add a field, m_RenderTexture, that holds the current texture. Before allocating a new one, I destroy the previous texture if the field is set, then store the new one in the field. I'm using Destroy, matching how the renderer object is already torn down. The null check covers the first build. I should probably also destroy it in OnDestroy, which still needs a look. A test should rebuild several times and confirm the render texture count stays flat.